The test for the left notice box (job 49) reaches level 2 by poking the server's world state and pushing attributes straight to the session. That bypasses what a real player does. It should instead level the hero through the in-game chat GM command, so the test proves the notice appears after a real level-up. The class summary should also mention the notice box.

Right now the notice-box test captures the role from EnterCity and waits for "Lv. 1" in MasterInfo. It then finds the main-channel Session, sets role.Level = 2 inside Server.WithWorld and calls Handlers.PushAttrs with World.AttrLevel. That skips the experience and level-up path, so the test could pass even if a level gained through experience never brings up "A new hero can join you at the barrack." I'm replacing this with UI steps. The test clicks ChatTable, types "/GM 2 150 0" into the chat input and clicks Send. The 150 experience should be enough for level 2. The role and session are no longer needed, so I drop the role variable and the session lookup. The "Lv. 1" wait probably isn't needed either, because the test now waits for the notice text itself.

The rest stays the same. The test still waits for the DisplayerLeftMsgBox text, clicks its button and expects BarrackUI to list "Brom". I still need to check that GM command 2 grants experience with those arguments and that 150 experience really crosses the level-2 threshold. I also update the class summary to name the left notice box, job 49.